In the calibration views, the method that actually refreshes the active tool name on the UI thread is called `_MechUnit_MechUnitDataChanged`. That looks like a raw event subscription and is easy to mix up with the controller-thread handler that forwards to it. Rename it so the name says what it does. This should also make the exception reports easier to read.

In this view, the controller event handler checks the change, then uses `this.Invoke` with a new `EventHandler` to pass `sender` and `args` to `_MechUnit_MechUnitDataChanged`. That second method runs on the UI thread and refreshes the active tool name. Its name is almost the same as the subscription handler's, which differs only in the case of the leading letter in `_mechUnit_MechUnitDataChanged`. Nothing in the name says it is the UI-side updater. The string passed to `ExceptionHelp.GenerateException` repeats the confusing name.

I am renaming it to `UpdateActiveToolName` and changing the delegate target and the exception label to match. The method body and the threading stay the same. Other calibration views follow the same pattern, including the reference mech unit variant, so they get the same treatment, with the reference variant becoming `UpdateRefMechActiveToolName`. I leave the actual event subscription handlers and their `HandleException` labels alone, because renaming them would mean touching the `+=`/`-=` wiring. Because the method is private, a build should catch any missed call sites. Any test only needs to show that a tool change still updates the label.